Filtering the model list by entity group and name means walking the MOD's resource\entity tree on disk each time, even when an index snapshot of the models is already in memory. We want the same filtered list taken from that snapshot instead: the same group and name rules, but no disk scan, so the list updates quickly while the user types.

ListModels walks the disk through ScanTree. It starts below entity\<group>, goes to any depth, and keeps entries whose name contains the search term. ModIndex.Snapshot already holds EntityRoot and a Models list, so I'll add a static helper, FilterSnapshot, that gives the same result from memory rather than a second walker. Doing the filter in memory is cheaper than another scan. I match the group by path prefix on DefPath and do not compare Category. The disk version selects by location below the group folder, and a prefix match copies that at any depth.

Edge cases: a null snapshot gives an empty list. A null or empty group means everything below EntityRoot. The group is trimmed of backslashes, and both sides are normalised to backslashes with a trailing separator on the group path, so "tank" does not match "tanks". Matching ignores case. A null search counts as no filter.

Callers still need a look so they use this whenever a snapshot exists. A test should check that a group prefix does not match a sibling folder with a longer name, and that the results agree with ListModels.